The event handlers that react to the embedded personal-info and company-info web pages are named with a typo: "htmlbrideg" appears where "htmlbridge" is meant. The names should be spelled correctly. The misspelling makes the handlers hard to find when someone searches for "bridge", and it looks careless next to the correctly named `HtmlBridge` class they are attached to. Behavior must not change. Submitting still refreshes the data when the status is positive and then closes the browser window, and closing still shuts the window and clears the reference.

Right now the personal-info and company-info flows each create an `HtmlBridge`, hook two handlers onto it, and assign it to the browser's `ObjectForScripting`. Each submit handler calls `UpdateLoadDataContext()` when the status is greater than zero and then calls its matching close handler. The close handler calls `webBrowser.closeWindow()` and sets `webBrowser` to null. All four handlers are named with the prefix `htmlbrideg_`, which is a misspelling of "htmlbridge". It is purely cosmetic, but it gets in the way of search and reading.

The fix is to rename the four methods to `htmlbridge_PersonalInfoSubmitEvent`, `htmlbridge_PersonalInfoCloseEvent`, `htmlbridge_CompanyInfoSubmitEvent` and `htmlbridge_CompanyInfoCloseEvent`. Every reference has to move with them: the delegate constructions at the subscription sites, and the direct calls from each submit handler to its close handler. I could also drop the explicit `new HtmlBridge.XxxDelegate(...)` wrappers in favor of method group syntax. That is a separate style change, though, and I want this edit to stay a pure rename so it is trivially reviewable. The delegate types and event names on `HtmlBridge` stay exactly as they are.

These handlers are private, since they have no access modifier, so nothing outside the class should bind to them by name. They are wired up in code, not by reflection or a designer file, as far as these lines show. Even so, I'll search the project for "htmlbrideg" to catch any other stray references, such as in XAML or other partial class files. If one is missed, the build will fail rather than behave differently at runtime, which makes the rename low risk.

Testing is mostly a compile check. If I add anything, a test should confirm two things. First, triggering the personal-info and company-info submit paths with a positive status refreshes the data and closes the window. Second, a zero or negative status only closes the window. Both are unchanged behavior that the rename must not disturb.